The terrain service interface offers only the lists of AGX deformable terrains and height fields. The scene's terrain components and terrain modifiers have nowhere to register. Instructor and replay seats cannot get a small mound's starting heights. The orchestrator cannot start or end the service like the other scene services. The interface should cover all three needs.

Today IDeformableTerrainsOperationsService extends only IService and exposes GetDeformableTerrains and GetHeightFields, both in terms of AGXUnity types. The DynamicTerrain components, a DeformableTerrain and a TerrainModifier, sit under a different namespace. Their wrappers need a place to register and unregister themselves. Instructor and replay seats also need the starting TerrainData of a small mound. I add register and unregister pairs for both kinds of component, plus a read-only SmallMoundTerrainData property. The interface also gains ISceneService, so the orchestrator drives the service through InitializeInScene, OnExerciseEndInScene and FinalizeInScene.

The DeformableTerrain name collides with AGXUnity.Model, which this file already imports. So I write the fully qualified DynamicTerrain.Components names here rather than adding a using. For the same reason, the concrete service needs aliases. Every implementer must pick up the new members. The fake keeps what is registered in a list and calls Ready from InitializeInScene. A test should check that register and unregister add and remove the object, and that initializing in the scene marks the service ready.